Factory products behave wrongly. They report the FloppyDisk category instead of a category of their own, so anything that checks the kind of an element mistakes them for floppy disks. Their conveyor-style travel is also labelled as a slide rather than a forced, involuntary move. Products should identify as factory products and move as something pushed along by the level, not as a slide.

Right now FactoryProduct returns GameObjectKind.FloppyDisk from Category, which looks like a copy-paste leftover. It moves with MovementType.Slide in three places: the initial move when Facing isn't None, the wrap-around MoveLocation for a product that leaves the map, and the follow-up Move in OnMovingFinished. OnMovingFinished never calls base.OnMovingFinished, so whatever the Element base does when a move finishes is skipped for products. The other enemies being added, Squab and Guard, do call it.

I'll point Category at GameObjectKind.FactoryProduct. That value probably has to exist in the enum, so I need to check that. I'll switch all three moves to MovementType.Involuntary so the product is treated as carried rather than sliding. I'll call base.OnMovingFinished first, before the wrap check that moves an off-map product (for example X = -1 becomes X = 10 on a SizeX 10 map), so the base logic runs on every finished move. Tests should check the category value, that every move is involuntary, and that wrapping still works at all four edges.